The coverage wording for bookmarks builds every message through a translation call whose method name is a single letter. Anyone reading or extending this text cannot tell at a glance that these calls look up localized strings. The rest of the app's localization code already uses a clear verb for the same job. The lookup on the language object should carry a descriptive name that matches that convention, so the intent is obvious. Every coverage message (callers, module scope, local, and the unidentified spellings) must read exactly as before in every language.

The method that turns coverage data into a sentence calls `language.A(key, args...)` throughout. It does this for the callers summary, the p-code variant, the declaring-object and whole-document scope text, the local unknown and incomplete cases, and the helper `DescribeUnidentifiedSpellings`. `A` is a key-plus-arguments lookup on `Language2`, but the name says nothing. The windows elsewhere in the app call `Localizer.Translate(key, args...)` for the same kind of lookup, so this file is the odd one out. I want these calls to read `language.Translate(...)` as well.

I could wrap `A` in a local helper in this file, or add `Translate` as an alias next to `A`. Both leave the unclear name alive and make two spellings for one operation. The cleaner choice is a real rename of the member on `Language2`. That means changing the `Language2` declaration itself and, probably, other callers of `A` in the project, which I still need to find by searching. This file only needs its call sites switched. I also need to check that nothing reaches `A` by reflection or by string name, though that seems unlikely.

Behaviour must not move at all. The keys stay the same: "coverage.callers", "coverage.callers.pcode", "coverage.callers.unidentified", "coverage.scope.document", "coverage.scope.declaring", "coverage.module.incomplete", "coverage.module.unknown", "coverage.module.tail", "coverage.local.unknown", "coverage.local.incomplete", "coverage.written.known", "coverage.written.separator" and "coverage.written.unknown". The arguments also stay in the same order. That matters most for "coverage.callers": its first argument is the sum of indirect and import call sites, so 3 and 2 report 5. The nested lookup for the unidentified suffix stays conditional on `Unidentified > 0`. Otherwise it passes an empty string.

The branch logic is untouched, and I'll keep its edge cases in mind while editing. A null `Complete` falls into the "unknown" wording, and only an explicit false reaches "coverage.local.incomplete". The check `Method == "declaring-object"` is negated inside the ternary, so "whole-document" picks the document scope text. In `DescribeUnidentifiedSpellings`, a null or empty `UnidentifiedSpellings` array gives "coverage.written.unknown" rather than an empty join. The separator is itself a looked-up string.

Tests should pin the output text, not the method name. A good set covers one case per branch: callers with and without unidentified sites, p-code callers, declaring-object versus whole-document scope, and module incomplete versus unknown. It should also cover local with `Complete` as null, true and false, and spellings as null, empty and several entries joined by the separator. If those strings match before and after the rename, the change is purely a naming one.